When a SWMM input file has a START_DATE, REPORT_START_DATE or END_DATE value that cannot be parsed, the options end up with DateTime.MinValue (year 1) rather than a sensible date. The code looks like it meant to fall back to today's date, and a year-1 date makes simulations and reports meaningless or fails later downstream. Unparseable dates should default to the current date instead. A misleading comment in the raingage file-name parsing should also be corrected so it describes what actually happens.

In the date option cases, each one sets tmpDTime to DateTime.Now.Date and then calls DateTime.TryParse(value, out tmpDTime). Because TryParse always assigns its out parameter, a failed parse overwrites the initialised value with DateTime.MinValue. The existing comment even admits this. So a bad or culture-mismatched START_DATE, REPORT_START_DATE or END_DATE silently becomes year 1, and that is then stored as StartDay, ReportStartDay or EndDay.

The simplest fix is to check TryParse's return value and reassign DateTime.Now.Date when it fails, in all three cases. I keep the shape of the code rather than pulling it into a helper, to stay close to how the surrounding cases look. The .Date truncation stays, and parsing still depends on the current culture, which the comment should keep saying. I'll rewrite the START_DATE comment so it says that failures fall back to today. I should probably also check whether the time-of-day cases nearby have a similar TryParse pattern.

In the raingage FILE branch, the comment after reading FileName claims the remaining string still starts with a tab, so the station may come out empty. As I understand TrimFirstToken, it also consumes the tab after the closing quote, so the station is read next. Only the comment changes there.

Tests should feed an invalid date string for each of the three keys and assert the stored day is today, not MinValue. They should also check that a valid date still parses, and that a quoted raingage file name yields the expected station.